Document position types are defined in several places under different names (PozycjaTyp, POZYCJA_TYP, DokumentPozycjaTyp), and the same numeric type code gets different labels in each. Reading code that loads typed positions or vouchers, you cannot tell which definition is authoritative, and a mismatch would quietly load the wrong collection or leave one empty. I want every check of a position's type in the document class to use one shared definition of the type codes. Documents must load exactly the same typed positions, vouchers, voucher packages, passes and top-ups as they do today.

The document class decides which typed position lists to query by looking at the general positions. In the position-loading routine, each typed collection (tickets, subscription tickets, vouchers, voucher packages, passes, goods, minute settlements, parking settlements) is fetched with its GetData(filterd) only when some entry in PozycjeDokumentu has the matching Typ. Otherwise an empty collection is assigned, so the lazy getters never see null again. The lazy getters for sold and returned vouchers, voucher packages, passes and top-ups work the same way. All of these checks compare p.Typ with constants from DokumentPozycja.PozycjaTyp. Those constants are compared without a cast, so they are presumably plain integers.

The difficulty is that other classes use different definitions of the same codes. The discount code uses DokumentPozycja.POZYCJA_TYP with names like TOWAR_MAGAZYNOWY. The position class uses a DokumentPozycjaTyp enum with names like SerieBonow, BonSprzedazy and DokumentKorygujacy. Three vocabularies for one database column invite drift. I am moving every comparison onto a single enum, TypPozycjiDokumentu, and other files move at the same time. In this class the mapping is: BILET becomes Bilet, BILET_ABONAMENTOWY becomes BiletAbonamentowy, BON becomes Voucher, PAKIET_VOUCHEROW becomes PakietVoucherow, KARNET becomes Karnet, TOWAR becomes Towar, ROZLICZENIE_MINUT becomes Minuty, PARKING_PLATNOSC becomes ParkingRozliczenie, and ZASILENIE becomes Zasilenie. For each pair I need to confirm that the enum member has exactly the integer value of the old constant. If one is off, for example Voucher not equal to the old BON, the guard fails. The code then caches an empty collection, and because the field is no longer null it never retries. That is a silent data loss on the document, not a crash.

I cast to int at each comparison and leave Typ as an int. Typ is read straight from the database row, and other code switches on it as an int, for example the discount-group factory and the position's short-code properties. Changing the property's type would spread far beyond this cleanup. Keeping the old constants as aliases of the enum would preserve the very duplication I want gone. I am also not turning Where(...).Count() > 0 into Any(). It would be tidier, but it is a separate change and would blur what this change is meant to do.

I will leave the guard structure alone: the same filter, the same empty-collection fallbacks and the same collection types. The only thing that changes is where the type code comes from. Whether the old PozycjaTyp and POZYCJA_TYP members can be deleted depends on remaining references elsewhere, and that still needs a project-wide search. Whatever still compiles against them has to move too, or the old definitions stay until it does.

The naming shift for vouchers needs a careful look. The old SerieBonow maps to Voucher and BonSprzedazy maps to PakietVoucherow. Here, BON likewise maps to Voucher. I should check that the code the voucher getters test for really is the single-voucher line and not the package line. Otherwise BonySprzedane would start keying off packages.

Tests should build or load a document containing one position of each type and assert that each typed collection is populated from GetData. They should also cover a document lacking a given type, asserting that its collection is empty and that a second access does not query again. For vouchers, passes, packages and top-ups, the sold and returned getters should return the same rows as before for a known document. A simple assertion that each enum member's integer value equals the former constant would catch any drift cheaply.